In the workflow designer's entity selection grid, clicking a row can fire the row-click handling more than once, because rows get reused when the grid virtualizes. Also, pressing OK can crash when no source entity list was supplied. Both should behave cleanly: one click gives one action, and OK never throws.

Right now entityGrid_LoadingRow attaches Row_MouseLeftButtonUp to e.Row every time a row loads. DataGrid row virtualization recycles row containers, so the same row object passes through LoadingRow again and again and collects duplicate subscriptions. One mouse-up then runs the handler several times. Unsubscribing the same handler right before subscribing is the smallest fix. Removing a handler that was never attached does nothing, so the first load is fine. I could unhook in UnloadingRow instead, but that is a second event to keep in step, and remove-then-add keeps it to a single spot.

In OKButton_Click the only guard is on tempSimpleEntityLst, and then the code calls srcEntitylst.Clear(). If the caller never set srcEntitylst, that throws a NullReferenceException. Adding a null check on srcEntitylst to the same condition skips the copy. A test should scroll enough rows to force recycling and then check that one click triggers one handler call. It should also press OK with srcEntitylst null and confirm nothing throws.